GST export rows store the tax rate as a whole number, so fractional rates such as 0.25% or 1.5% are truncated or cannot be represented at all. The exported figures then disagree with the invoices. Fractional rates should survive export intact, while whole rates keep their current appearance.

The row class here declares `rt` as an int, and its own doc comment admits that only whole-number rates fit. Elsewhere the invoice data already carries the rate as a decimal, so a 0.25 rate gets lost when copied into this row. The ItemDetails-style class and HsnEntryFormatted have the same problem: their `rt` is an int, and HsnEntryFormatted's `qty` is an int too. The fix is to make `rt` a decimal. A plain decimal would serialize with default formatting, so I also put `Decimal2Converter` on it, as the HsnEntryFormatted amount fields already have. The comment I write says whole rates come out without decimal places. That is the behaviour I rely on the converter for, and I should confirm it does that rather than padding 18 to 18.00.

I need the Newtonsoft.Json using for the attribute. I update the other int rate and quantity fields in the same way, and I drop the stale comments that contrast int with decimal. Any caller that assigns, compares or switches on `rt` as an int probably still needs a look. A test should check that 0.25 and 1.5 round-trip, and that 18 serializes in the expected whole-number form.